When a device is set up a second time, the status gauges get limit parameter names from the earlier setup, not the current one. This happens because records from every previous setup stay around, and a lookup by title finds the oldest. Each device setup should start fresh so that gauge limit routing and display reflect only the current device's configuration.

Right now _statusGaugeParamCollection is created once and never cleared. Each device setup appends one StatusGaugeParamLimitValues per configured gauge. At the end of each iteration the code looks up the record with Where(x => x.Title == userParams.Parameter).FirstOrDefault() and assigns LimitParamNames. After a second setup, that lookup returns the stale record from the first setup. The new record never gets its limit map, and the old one has its map overwritten. GaugeLimitValuesDataAvailable uses these maps to route replies, so routing and any display built from the collection go wrong, and the collection keeps growing.

I'll assign a new list at the start of the deviceData != null branch, before the foreach. Replacing the list instead of calling Clear() keeps things straightforward, because anything still holding the old reference is left untouched. I should check whether other code enumerates the field concurrently. One edge case stays: two gauges with the same title in one setup still resolve to the first of them. I'll update the field and inline comments to describe this. A test should run setup twice with different limit names and check that the collection holds only the second setup's records, each carrying its own map.